The simulation argument structs in the MFC400S.ER2_0_2 contracts still type their combo properties with Components.Contract.IStandardComboMember. These properties are SimulationEnabled, SimulationUnit, SimulationValid, the explicit ISimulationArgs.VarReadOnly and SimulatedComboValue. The ISimulationArgs contract is now expected to use the combo member interface from HMI.Core.ContractGeneration, so these structs no longer line up with it. They need to implement the interface with matching member types so that the generated contracts build and consumers get the expected types again.

In this struct, SimulationEnabled, SimulationUnit and SimulationValid return VarSimEnable, VarUnit and VarValid as IComboTypedArgument<int, Components.Contract.IStandardComboMember<int>>. The explicit global::SimulationService.Contract.GDC.ISimulationArgs.VarReadOnly uses the same type. SimulatedComboValue widens VarSimValue to long through Components.Contract.ComboTypedArgumentExtensions.Cast<int,long>. The sibling structs, including PulseOutputBSim_struct and PulseOutputDSim_struct, are being moved to HMI.Core.ContractGeneration.IStandardComboMember in the same properties, so ISimulationArgs probably now declares that type. This file has to follow, or the implicit and explicit implementations stop matching the interface.

I am spelling out the full HMI.Core.ContractGeneration qualifier rather than relying on a using directive. That keeps the file independent of its usings and avoids any clash with the old Components.Contract name. The property bodies stay the same. One caveat is SimulatedComboValue, which still calls Components.Contract.ComboTypedArgumentExtensions.Cast. I still need to check that this extension's return type yields the new HMI.Core.ContractGeneration member type; otherwise that getter won't compile. The same check is needed on the concrete VarSimEnable, VarUnit, VarValid and VarReadOnly types, which must convert implicitly to the new interface type. In the sibling files I am also qualifying the interface as global::SimulationService..., to match this file and avoid namespace-relative lookup. I am dropping an unused ADT alias in another of them.

For tests, the build itself is the main check. Beyond that, a test should assign each struct to ISimulationArgs and read SimulationEnabled, SimulationUnit, SimulationValid and VarReadOnly, confirming they return the same cached instances as the public Var* properties. It should also confirm that SimulatedComboValue here still wraps VarSimValue and maps its int codes to long.